Room tests keep repeating the same setup: reset the game, seed saved keys, start a new or continued game, then tap through the intro story. Each also digs out inventory sprite names by hand. Tests should read as room behaviour, not as boilerplate.

The test helper class already offers Fresh, Restart, Do and The<T>. Each room test still has to reset, write PlayerPrefs entries, restart, call TitleScript.PushGameStart and PushLoadButton, and then keep tapping until the room is controllable. One helper can take a ResetData value (1 for a new game, 0 for a continued one) plus "key=value" strings. It splits each string on '=' and writes an int pref before Restart, so the saved state is there when the scene loads. It then returns the GuiManager once the story is past. Plain strings keep call sites short. A key containing '=' or a value that is not an int would break, and that is acceptable for test data.

Skipping the story gets its own helper, because the story test needs to stop partway through and only then skip. It taps and waits 0.1 until GuiManager.isMove is true. The loop is capped at 100 tries so a broken game cannot hang the suite. The inventory helper returns the sprite name of ItemBoxObj[i]'s ItemImage. Tests should pin down that items land in box 0 and that the arrows move the camera.